When the Language setting names a culture that writes decimals with a comma, the numbers in device commands (alarm limits, calibration offsets) are formatted that way too. The device expects one fixed format. Commands should be written identically whatever the UI language, while the UI stays translated.

Right now this setup routine reads AppSettings["Language"], falling back to en-US, and assigns that culture to both CurrentUICulture and CurrentCulture on the calling thread. Background tasks call it before reading Properties.Resources strings. Because CurrentCulture follows the language, any number that is concatenated or string.Format'ed into a command picks up the language's decimal separator. A calibration of 1.5 could then go out as "+1,5", and that comma clashes with the comma-separated command fields. The UI culture is the only part that needs to follow the language, so I keep it and set CurrentCulture to CultureInfo.InvariantCulture. An invalid name still throws inside the try, and the catch logs it.

Changing the thread culture alone is fragile, because any thread that never calls this still formats with the machine culture. So I also make the command builders explicit. The string.Format calls for the 003 alarm command get passed InvariantCulture. The calibration and alarm values in the 050 and 003 strings get .ToString(InvariantCulture), and the '+' prefix logic stays the same. The worker-thread setup elsewhere gets the same culture split, and the comments change to match. A test should set the language to something like de-DE and check that calibration 1.5 produces "+1.5" and -0.3 produces "-0.3". It should also check that the alarm command uses dots, and that resource strings still come out localized.